In the detail query handler, the local variable holding the department manager is named `manager1`, which says nothing about what it is. It should get a name that reflects its role, so the query code reads clearly and later readers don't have to trace where it comes from.

Inside the try block, the code fetches an `IDepartmentLANVELINManager` from `ObjectFactory.GetInstance` and stores it in `manager1`. It then uses it twice. First it calls `LoadDetailQuery("QSM", "5001")`. If that returns a non-null `DetailQueryInfo`, it calls `ExecuteDetailQSMQuery` with the current node, `strWhere` and that info, and assigns the first table to `Dt`. The generic name `manager1` suggests there might be a `manager2` and hides what the object is. Renaming it to `departmentManager` fixes that.

This is purely a local rename. The variable is scoped to the try block, so only its declaration and its two uses change. The null check on `info`, the `DialogResult.OK` assignment and the catch handling keep their current behavior. No other file references the local, and behavior doesn't change, so no new test is needed. I only need to confirm the code still compiles and that the query still populates `Dt` the same way.